The channel read and write code uses confusing names for the receive and transmit frequency values. When reading, the transmit frequency is held in `xfrequency` and the receive frequency in a generic `tmp`. When writing, `xfrequency` holds the receive frequency and `lfrequency` the transmit frequency. The same name means opposite things in the two places, which makes it easy to encode the wrong field when editing this code. Both paths should use consistent, self-describing names for RX and TX. The bytes produced and parsed must stay exactly the same.

The read path walks the raw values in `string1` in 16-value records. It builds the RX frequency from offsets 4 through 7, weighted by 10, 0.1, 0.001 and 0.00001, and writes it into column 1 of `dt` formatted as "#0.00000". It builds the TX frequency the same way from offsets 8 through 11 unless offset 11 is "ff", and in that case it takes the else branch. The RX value lives in a local called `tmp`, and the TX value lives in `xfrequency`. The write path goes over `writeData.Rows`. It reads `row[ChannelClass.RXFrequency]` into a variable also called `xfrequency`. It splits that value into four two-digit groups using Math.Floor at scales of 100000, 1000, 10 and 0.1, each taken mod 100 except the last. It then does the same for `row[ChannelClass.TXFrequency]` into `lfrequency`.

That is the problem. `xfrequency` is TX when reading and RX when writing, and neither `tmp` nor `lfrequency` says what it holds. The Chinese comments don't help: in the write path the "RX频率" comment sits after the RX encoding, right above the TX block, so it reads as if it labels the TX part. Anyone changing the byte layout has to trace each expression back to its row column or offset to know which frequency it is. That is how a swapped RX/TX bug would get in.

My fix is a pure rename. I use `rxFrequency` and `txFrequency` in both paths so the names match the `ChannelClass.RXFrequency` and `ChannelClass.TXFrequency` column constants already in use. In the read path I also declare and assign `rxFrequency` in one statement instead of a bare `decimal tmp;` followed by an assignment. I considered pulling the four-group encode and decode into shared helpers, since the expressions repeat almost verbatim for RX and TX in both directions. That would change more code and mix a structural change into what should be a reviewable rename, so I'm leaving it for a separate step. I'm not touching the comments either, even though their placement is awkward.

I have to check scoping. The write method declares its locals near the top and resets them per row with `rxFrequency = 0; txFrequency = 0;`. The read-side names are declared inside the loop body. These look like separate methods, so reusing the same names shouldn't clash. I'll confirm the compiler has no shadowing complaints and that no other use of `xfrequency`, `lfrequency` or `tmp` remains in either method. A leftover reference would fail to compile, which at least makes a missed spot obvious. The "ff" sentinel check, the `s*4+i==99` break, the format strings and the decToHex header stay exactly as they are.

Behaviour must be unchanged. The arithmetic, the column indices 1 and 2, and the order of fields in `str` are all untouched. Only the identifiers differ. One subtle point is the assignment order in the write path: RX is encoded first, then TX if present. I keep that order so the emitted hex string has the same layout.

For tests, I'd pin down a round trip. Take known RX and TX values, such as ones with five decimal places, and run them through the write path. The per-channel string should contain the RX groups before the TX groups, and its content should be byte-for-byte the same as before the rename. Feeding the matching raw values through the read path should give the same RX in column 1 and TX in column 2. A second case should have "ff" at the TX high-order offset, to cover the else branch, and an empty TX cell on the write side.